Several order list forms reuse handler names copied from other forms. The load handler is called FrmAuditingList_Load. The handler behind the "recent one month" menu item is called Rbt_Three_Click, even though it filters by one month. In this form the designer still registers the form as "FrmAuditingList", so the stale handler name is easy to confuse with a real auditing form. I want each handler named after its own form and its actual purpose. The behaviour of the forms should stay the same.

In this form the Load event is wired to FrmAuditingList_Load. That method applies the MainList column setup and the button permissions. The month menu item, 一个月内数据ToolStripMenuItem, is wired to Rbt_Three_Click. Its filter takes the server time, goes back one month with AddMonths(-1), and keeps IN bills created from 00:00:00 on that day. The word "Three" says nothing about this. The load name belongs to an auditing list, and this form's Name property is also "FrmAuditingList", so the two could be mixed up. I rename the load handler to FrmOutOrderList_Load and the click handler to Rbt_Month_Click. I leave the designer's Name and Text strings alone, because changing those is a separate decision. The same copied names show up in the Om, Im and In order list forms, so I rename those the same way. While I'm at it, I also rename FrmInJob_Load in FrmInOrder and Dgv_CellValueChanged on TruckGrid, including the comment that refers to it.

This is rename-only work. The method bodies and query strings stay exactly as they are. The risk is a designer subscription left pointing at a name that no longer exists, which would fail the build. So every `+=` line has to change together with its method. A grep for Rbt_Three_Click, FrmAuditingList_Load, FrmInJob_Load and Dgv_CellValueChanged should come back empty afterwards. For testing, a clean build plus opening each form is enough: the list should load with permissions applied, and the month menu should return the same rows as before.